Converting line time to UTC fails on Linux under Mono because the Central Standard Time zone is looked up only by its Windows id. The class's type initializer then throws. The conversion needs to find the same zone on non-Windows systems so that code and tests can run there.

Right now _lineTimeTimeZoneInfo is a static readonly field set directly from TimeZoneInfo.FindSystemTimeZoneById(CENTRAL_STANDARD_TIME_ID). That id is the Windows name. A Mono runtime on Linux only knows IANA ids, so the lookup throws TimeZoneNotFoundException. Because it happens in a field initializer, the exception surfaces as a failed type initializer, and every member of the class becomes unusable, not only ConvertLineTimeToUtc.

I'll keep the Windows id as the first choice so Windows behaviour stays as it is. Only on TimeZoneNotFoundException will I fall back to "America/Chicago", which I'll expose as a public constant next to the existing one. A small static method keeps the fallback readable and still runs once, at type initialization. Catching only that exception type means other failures still propagate. If neither id exists, the second lookup throws and the initializer fails as before. The doc comment about failing when no zone matches probably needs a look too. A test should convert a known Central time to UTC on a non-Windows runner and check the offset, including across a DST boundary.